The Lifespan asset pages in the scenario editor don't build. They refer to asset-type enum members under inconsistent names: CurrentAsset, Refurbished, LifespanCurrentAsset, Asset, ReplacementAsset and others. There should be one consistent set of asset types: current, refurbished current and new. Every page should use those same names so the editor compiles and shows the right asset pages again.

In this view model, the name-prefix switch maps LifespanAssetType to "CA" for LifespanAssetTypeEnum.CurrentAsset and to "RA" for LifespanAssetTypeEnum.Refurbished. Anything else falls through to "NA". Other files spell the same members differently: LifespanCurrentAsset in one, Asset and ReplacementAsset in another. So the enum these files expect has drifted apart. The fix is to settle on one LifespanAssetTypeEnum in the ScenarioEditor namespace with Current, RefurbishedCurrent and New, and point every switch at those names.

Here the change is small. CurrentAsset becomes Current and Refurbished becomes RefurbishedCurrent. I keep the prefix strings exactly as they are, because the storyboard's RefreshPageInstances dispatches on the discriminators "CA" and "RA". New still falls to the "NA" default.

I also want to check whether the ALVERO.SALVO.APT.UI.Common and Calculations.Core usings are still needed here. If nothing uses them, I drop them.

A useful test checks that Current yields "CA", RefurbishedCurrent yields "RA" and New yields "NA".